When a guided route ends on a target reached through its red-cube section, the final leg comes out backwards. The route runs from the start along the main way to the end point on the network, but the last piece goes from the target back to that end point instead of on toward the target. The drawn path and any step order built from it then turn around at the end. This happens in the single-floor and multi-floor cases alike. The whole route should run start to target in one steady direction. That lets users follow it and lets tests check its order.

In both route builders, the legs are added to findPointLists in travel order. The first leg is FindRedCubeWay(start0, GetVector3ByStartPoint(star, 0)), which goes from the real start to the first network point. The middle legs (findWay, findWayForRoad) each go from an earlier point to a later one and end at end2. The last leg, though, is FindRedCubeWay(end0, GetVector3ByStartPoint(end2, 0)). Its arguments are swapped, so it runs from the target back to end2. Judging by the first leg, FindRedCubeWay probably takes (from, to) and returns points in that order. That would mean the joined list jumps to end0 and walks back toward end2.

The fix is to pass the arguments in travel order, GetVector3ByStartPoint(end2, 0) then end0, at every place the final leg is built. There are three such places in the first builder: the same-floor branch, the cross-floor branch through starOne and end1, and the fallback. There are three in the second builder, which starts from start or start2. I could instead reverse the returned list, or change FindRedCubeWay to detect the direction itself. But the opening call already uses (from, to), so keeping one calling order is clearer. It also leaves alone any other callers that still need a look.

A test should localise, pick a target on the same floor and then one on another floor reached by the lift, and check the full point list. It should start near start0, end at end0, and have no turn-back at the join with end2. It should also check that the point just before end0 is not end2 itself, unless the red-cube leg is trivial. The case where end2 and end0 sit on the same spot probably just gives a short leg either way.